The routine that works out the next revision number is hard to read. Its temporary names suggest throwaway values instead of saying what they hold, and the return expressions carry extra parentheses and a cast. I want it tidied so the intent is obvious at a glance. The numbers it produces must not change, since they are issued to real records.

The method filters `numbers` against a regex built from `Current.RegionCode` and `Current.InspectorateCode`, collecting hits in `numberTmps`. It then computes `maxNumberTmp`, which is either the largest hit plus one or a seed built from the region code, the inspectorate code padded to three digits and "00000001". If the caller's `maxNumber` is at least that value, it returns `maxNumber + 1`. Otherwise it returns the computed value. Despite its name, `maxNumberTmp` is the next number to hand out, not a maximum. That mismatch is the main readability problem. I'll rename the variables to `matchingNumbers` and `nextNumber`. I'll also drop the outer parentheses around the conditional and the explicit `(long?)` cast. The other branch is already nullable, so `null` converts on its own.

This is a rename and tidy-up only, and I won't touch the logic. When `maxNumber` is null, the lifted `>=` comparison is false, so the inner null branch is never reached. I'll leave it alone rather than restructure the method here. A test should pin the existing outputs: the padded seed when nothing matches, max plus one when there are matches, `maxNumber + 1` when the caller's value is at least the computed one, and the computed value when `maxNumber` is null.